The per-instance scratch buffers on the curve class have meaningless names such as bdq, bdr, bds, bdt, and the same holds in the other partial-class files (bdv, bdw, bdz, bea, beb, bec, bed). Anyone reading the evaluation, intersection or tessellation code has to trace each use to learn what a buffer holds. They should be renamed to descriptive names that follow the m_a convention already used by m_aKnotMultiplicities, so the code reads clearly. This is a readability cleanup only: evaluation results, lazy allocation and serialization behaviour must not change.

Today IwCurve keeps a set of arrays marked NonSerialized and allocates them on first use. In this file bdq and bdr hold the old and new derivative sets in the routine that evaluates at dStartParam with order 1 and then walks forward. bds is a three-slot array that receives the point plus first and second derivatives in the second-derivative evaluator. bdt is a two-slot array that both first-derivative evaluators share for the point and first derivative. The code works, but the names say nothing. The only clues are the local aliases adxOld and adxNew in one routine and the slot indexing in the others. Right next to them, m_aKnotMultiplicities already shows the naming style the class otherwise uses.

I'm choosing names that describe contents rather than the call site. m_aOldDerivatives and m_aNewDerivatives mirror the existing adxOld and adxNew aliases. m_aPointAndTwoDerivatives and m_aPointAndDerivative describe what Evaluate writes into slots 0 through 2 and 0 through 1. I keep the aliases adxOld and adxNew instead of using the fields directly. That keeps the change small and leaves the body of that loop untouched. I also leave the lazy null check, the array sizes (4, 4, 3, 2) and the NonSerialized attribute exactly as they are, so runtime behaviour and the serialized shape of the object stay the same.

Because IwCurve is a partial class, the fields live in one class-wide member set across every part. I have to rename the buffers in the other parts in the same pass and make sure no two new names collide. In the intersection part, bdv and bdw become m_aXYZ and m_aOtherXYZ. Those differ from the existing locals aXYZ and aOtherXYZ only by the prefix, which keeps the alias line readable without shadowing anything. In the tessellation part, bdz, bea, beb, bec and bed become m_aParameterDivisions, m_aKnotsBuffer, m_aParametersBuffer, m_aPvvsBuffer and m_aNormalsBuffer. These sit beside the existing m_hermiteChordCurve. The Buffer suffix avoids clashing with the locals knots, parameters, pvvs and normals that those fields are assigned to. I still need to grep the project for any reflection, field-name lookups or serialization surrogates that mention the old names. None would be caught by the compiler.

The comments near these buffers note that nested or parallel calls on the same instance write into the same arrays. They also note that returned vectors come from storage the next call overwrites. The rename does nothing about that. The two first-derivative evaluators keep sharing one array, as they do now. That sharing is a separate concern and deserves its own look, so I don't want to mix a behavioural change into a pure rename where it would be hard to review.

Since nothing semantic changes, the main check is that the project compiles with no leftover references to the old identifiers. Existing evaluation, intersection and chord-height tessellation tests should then produce identical results. If a test is added, it should pin down that the first- and second-derivative evaluators return the same point and derivatives as a direct Evaluate call with a fresh array. It should also confirm that a curve survives a serialization round trip with the buffers still excluded.